Every web-service proxy in the SD.Components assembly carries its own hand-written copy of the same async-completion plumbing. Each *CompletedEventArgs class stores an object array of results and exposes a typed Result property that rethrows any error before casting the first element. Change management alone has ten such classes. They differ only in the result type, so they drift and make the proxy files long and noisy. The wanted outcome is that this logic lives in one place, while every proxy keeps its public event-args class names and typed Result properties.

Right now each proxy's event-args class, for example CheckAutoStartCompletedEventArgs or CloneChangeAndReturnPIDCompletedEventArgs, derives directly from System.ComponentModel.AsyncCompletedEventArgs. Each one holds a private object[] results and passes exception, cancelled and userState to the base. Each exposes a Result getter that calls RaiseExceptionIfNecessary and then casts results[0] to its own type: bool, string, string[] or TrackingIDAndProcessID. Every class in change management also carries DebuggerStepThrough and DesignerCategory("code") attributes. The only real variation is the result type. The same pattern repeats in the chat-task, data-services and other proxy namespaces.

The cause is that each proxy was written as a standalone file with its own copy of the boilerplate. Nothing factors it out. I want one generic base in the SD.Components namespace, parameterised on the result type, that owns the results array and the typed Result getter. It should be internal-constructible so that only this assembly can create instances, as with the existing internal constructors. Each concrete class then shrinks to a declaration that picks the type argument and a constructor that forwards all four arguments to the base.

I keep the concrete classes rather than deleting them, and I do not switch callers to the generic type directly. The proxies' *CompletedEventHandler delegates and any subscribers name these classes, and the classes are public, so their names are part of the surface. Keeping them, with the same names and the same internal constructor signature, means the proxy code that builds them from InvokeCompletedEventArgs does not need to change. The Result property keeps its name and its per-class type through the generic parameter.

There are a few edge cases. Array results such as string[] cast the same way through a generic (TResult)results[0] as they did before. For bool results, the unboxing cast behaves as it did. RaiseExceptionIfNecessary still runs before the cast, so a faulted or cancelled call still throws from Result rather than returning a default value. I am dropping the DebuggerStepThrough and DesignerCategory attributes on these small classes, which only affects debugger stepping and designer behaviour. Once the classes no longer name System.ComponentModel types unqualified, the using directives for System.ComponentModel, System.Web.Services, System.Web.Services.Protocols and System.Xml.Serialization at the top of the namespace may be removable. Whether each one can go still needs a check against the rest of the file, because the proxy class probably relies on fully qualified attribute names. A build will tell me.

The same conversion applies to the other proxy namespaces: chat task, problem and incident management, email processing, monitoring migrated incidents, KB services and data services. I also need to trim their now-unneeded usings. The data-services file already uses a readonly field and short type names, so it maps onto the base cleanly. The new base file has to be included in the project so it compiles.

A test should confirm three things for at least one bool, one string[] and one TrackingIDAndProcessID event-args class. Constructed with a results array and no error, Result returns the first element with the right type. Constructed with an exception, reading Result throws a TargetInvocationException wrapping it. Constructed as cancelled, reading Result throws InvalidOperationException. UserState, Error and Cancelled should also still come through unchanged from the base.